On the pay entry screen, when the employee on an existing pay row is switched to a different employee and saved, the row should take on that employee's grade (eClass). A stale grade left on the pay record would misclassify the payment.

The test already covers editing pay rows for a date: one employee's row for 20120325 is removed, the note's noteMoney is recomputed to net2, and the cash manager is flagged for reload. What it does not check is what happens to the remaining row when its ename is changed to another person. The pay row carries its own eClass, and if saving only updates the name, the grade of the previous employee probably stays behind. That is the gap I want to close, and the save path itself probably still needs a look.

To show the grade really comes from the newly picked employee, I first set that employee's eClass to 5 in employTable. That value differs from whatever the row held before. Then I type 김교사 into row 1's ename and click buttonUpdate. The assertion reads eClass from payTable for 20120325 and expects 5. This pins down that picking an employee carries the current grade into the saved pay record, not just the name.